Looking up a user or a group by an id or name that does not exist in the directory currently crashes with an unhandled null reference. Such lookups should instead report a clear "not found" result, so callers and the portal can tell a missing principal from a real server fault.

In the ADFS directory service, the user lookup calls UserPrincipal.FindByIdentity and then reads adUser.Guid straight away when building the UserOrGroup. The group-members lookup does the same with GroupPrincipal.FindByIdentity and then calls group.GetMembers(recursive:false). FindByIdentity returns null when nothing matches. So an unknown id or UPN produces a NullReferenceException, which surfaces as a generic 500 error. There is even a comment admitting that the group result is never null-checked.

I add a null check right after each FindByIdentity call and throw an HttpException with status 404 and the messages "User not found." and "Group not found." This carries an HTTP meaning up through the existing exception handling without changing the Task-returning signatures. Returning null or an empty member list would hide the problem and push null checks onto every caller. The IdentServer service has the same two spots, so it gets identical checks to keep both providers consistent. Tests should cover an unknown GUID and an unknown UPN for users, and an unknown id for groups. Each should expect a 404, while known principals still resolve as before.